The formula tokenizer breaks decimal numbers apart: "12.2" comes out as "12", ".", "2", and a decimal comma as in "0,04" is never turned into a dot. It also does not treat "log(" as a function, even though it recognizes the other built-ins. Each number should come back as one token using a dot separator, and log( should be a function token, so that formulas with decimals and logarithms parse correctly.

In TokenizeFormula, a token that starts with a digit only continues while Char.IsDigit holds. So the scan stops at the first '.' and a number such as 0.04 becomes three tokens. The code inside that loop already swaps ',' for '.', but it can never run, because a comma never passes the digit test. The fix is to let the loop continue over '.' and ',' as well as digits. The existing replacement then turns a decimal comma into a dot within the same token. I am widening the existing condition rather than writing a separate number parser. That keeps the change small and reuses the replacement that is already there. One limitation is that a digit-led run with more than one separator stays a single token, and the later stages will have to deal with that.

The function branch checks tan(, cos(, sin(, int(, abs( and exp(. I am adding log( to that chain, so it becomes one token that also counts as an opened parenthesis. The tokenizer test should check that "12.2" and "0,04" come out as "12.2" and "0.04". It should also check that "log(" is a single token. It should pin the output for the comma in "log(-[CDAQ/ai2],10)" too, which follows a channel rather than a digit, although how that comma becomes "." still needs a look. A digit followed by a comma used as an argument separator, as in "log(2,10)", would now be read as one decimal number, so that case needs a look as well.